When the data engine refuses the experiment name at the end of an experiment, nothing is stored and nothing is audited as saved. That part is correct. The auto-export that follows still needs a defined name, and it should be named after the experiment id. This behaviour needs a test so it cannot regress quietly.

The test RefusedNameIsNotAuditedAsSaved currently stops once the dialog has closed. It checks that the experiment is missing from H.DataEngine.Experiments and that there are no experiment audits. It says nothing about the auto-export. The older dialog's comment says every close starts the auto-export, so the refused-name path probably exports too. What it names the files after a rejected name is not pinned down. The only sensible fallback is the experiment id, because the user-entered name was never accepted.

I'll extend this test instead of writing a new one, since the setup (a refused name, then close) is exactly the case I need. The export runs after close, so I wait until AutoExported() returns two files. Then I assert they are exactly _id + " Data.tsv" and _id + " Spectra.tsv", in that order. The export code may also need work so the id is used; I still need to check that. I'll update the comment to match.